SurfaceEntity does not build against the rest of the graphics code. Its ray–triangle intersection writes hit data into fields that the hit-result type does not have, and it breaks when no result object is passed in. Other code also calls members on surfaces that SurfaceEntity does not provide: transformed vertex positions, a walk over its inner entities, and per-triangle index data. The class should compile and return correct hit and triangle information.

In the intersection loop, when a closer hit is found, the code sets triangledata.index, U and V. Those names probably no longer match the hit-result type. The type the callers expect is TriangleIntersectUvData, with SurfaceTriangleTriangleIndex, TriangleU and TriangleV. The code also assumes triangledata already exists. I will create it with ??= at the first hit and keep the existing meaning: the triangle number i, not the offset into IndexTriangle, plus the barycentric u and v. A test should call the intersection without a result object and check that the index and the barycentrics of the nearest triangle come back.

For the missing members, I'm keeping them minimal. GetTransformPointBufer returns Vertexs unchanged when ofset is null. Note that this is the same array, not a copy, so callers should not write into it. Otherwise it maps each vertex through TransformMatrix. ForEachInner passes an array holding only this, because entities added to a surface are merged into its own buffers. triangle_data builds one TriangleData per three entries of IndexTriangle and returns an empty array when IndexTriangle is null. An index buffer whose length is not a multiple of three silently drops the trailing entries, and tests should cover that along with the null case. UpdateBufer stays empty. I'm also adding two empty overloads with an unclear name, one taking Solid and one taking SolidFace, because calls elsewhere expect them. The field additions to the texture entity probably belong with this work and still need a look.